The shared assistant runtime now lets callers pass a progress reporter when they load the model and when they generate text. Invoice drafting has to keep working with these entry points. It should go on reporting its own coarse stages, model loading first and then understanding the request, and the runtime's own progress should not leak into the invoice dialog. Every drafting step needs the same handling: intent, resolution, and both repair retries.

Right now InvoiceDraftAssistantService gets its runtime through AssistantRuntimeService.Instance.GetForLocalTaskAsync with only the base directory, the preferred language and the cancellation token. It then calls the generation method four times: the intent prompt, an intent repair limited to 480 tokens, the resolution prompt, and a resolution repair limited to 420 tokens. None of these calls say anything about progress. The runtime methods now probably take a progress argument that comes before cancellationToken, because the receipt service is being changed the same way. In the receipt service the language argument is also now named preferredLanguage. So each call site has to state what it wants for progress.

I pass progress: null at every call and do not forward the invoice reporter. The invoice reporter takes InvoiceDraftProgress values with fixed percentages, 12 for LoadingModel and 32 for UnderstandingRequest. The runtime's reporter is probably a different type. Forwarding would need a mapping, and fine-grained runtime progress would fight with those fixed stages. Keeping null matches what the receipt service does. I need to cover the two repair calls as well, since they are easy to miss. Any other callers of these runtime methods still need a look. A test should check that drafting reports 12 and then 32 with the expected stages, and that the intent and resolution repair paths still run and parse their results.